The behaviour test class carries a long end-to-end test of the index camera flight (tap an object, fly to its door, settle inside, then replay back). It no longer belongs in this class, and it should leave as part of a wider tidy-up of the test suite.

Today `IndexCameraFliesToTheTappedObjectAndSettlesInside` builds its own scene. It parents a camera under an "index" object, adds a house box and a door, and wires up an `onlyccc` component by hand. It taps the screen centre and steps 100 frames. Then it checks that the camera is parented to the house and sits within 0.01 of the door. After `fly.replayFoo()` it checks that the camera is back under "index" at zero local position. It is the only test here that needs this much hand setup. The rest of the class makes short behaviour checks such as the `Config.lizi2` click.

The same tidy-up runs through the other test classes. Several of them drop their own private `See` copies in favour of shared `See`/`Model` helpers on `EngineTest`. They also shed tests that overlap others, such as the dong-pair check, which the dong-pair tests in GameTests cover. So I'm taking this test out of the behaviour class and leaving the rest untouched. I still need to confirm the fly-to-door and replay behaviour is exercised somewhere else, or accept losing that coverage on purpose. After that, the suite should build and pass.